Values set on the user-input dialog elements (heading, variable name, tooltip, preset) and on similar task and file-format models are probably not being picked up by our XML save and load. They should survive a save and reload exactly as entered, so saved configurations keep their settings.

Right now the GTXmlField attribute on properties such as Heading, UserVariableName, ToolTip and Preset in UserInputDialogPresetComboBoxDM targets the auto-property itself. The reflection that drives our XML persistence probably looks for GTXmlField on fields, so it likely never sees these properties or the data in their compiler-generated backing fields. Rather than rewriting each one as an explicit field plus property, or teaching the serializer to also scan properties, which would affect every model, I can use the field: target. The attribute then lands on the backing field, and the auto-property syntax, initializers and defaults all stay as they are.

The same fix has to be applied to every auto-property carrying GTXmlField: the other dialog elements, the task models (including the internal override CreoModelScope), the batch rules model's private Rules property, and the SQLite format's TableName. Each override gets its own backing field, which is worth confirming. A round-trip test should set every annotated value to a non-default, then save and reload, and check that the values match, including Preset and collections.